Server errors are turned into alert boxes in more than one place, and each place repeats the same lookup: use the error code's name as a text key, or fall back to the server's message when no text exists. This copy-paste can drift apart. I want one shared way to show a server error code, so that every screen behaves the same.

Today NetworkManager.ShowError and UIRaid.OnError each cast the int to Protocol.ErrorCode, take its name as the key, and check whether Localization.Localize(key) returns the key unchanged. If it does, they show the raw server message under a localized "ALERT" title with a "CONFIRM" button. Otherwise they show the keyed box. The two copies already differ. NetworkManager passes a callback and the key as data. UIRaid passes neither. I'll put the logic in MessageBoxHelper next to the one-button helpers it wraps. It takes an optional callback defaulting to null and always passes the key as data. That is harmless for UIRaid, which has no callback, and keeps the data NetworkManager's go-to-title path gets.

NetworkManager keeps its own logging and its session-expired callback choice. Only the display moves, so its doc comment needs updating. Other screens with the same pattern probably exist and still need a look. A test should pin both branches: an error code with text shows the localized text, and one without shows the server message. The callback should still get the key.